The save routine for block and hybrid tariff schemes checks block thresholds with two near-identical loops, one for plain block schemes and one for each tier of a hybrid scheme. Each loop parses every threshold cell twice: once to validate it and once more to store it. The TOU day grid does the same with the start time. This duplication makes the rules easy to let drift apart. I want the threshold rule defined once and every cell read only once. The validation behaviour and the error messages users see must stay exactly as they are.

Today `SaveBlockPeriod` handles `ZbChargingSchemeType.Block` by walking `rows`. Every row except the last must have a threshold that `ReadThousandths` accepts, and the last row must be empty according to `IsEmpty`. The hybrid branch runs the same walk over each tier's `tierRows`. Both loops put the check and the parse into one compound condition, and because of that they call `ReadThousandths` a second time inside `if (!last)` just to get a value they can add to `thresholdList`. Apart from the loop variable, the row list and the failure message, the two bodies are the same. So the rule exists twice, and every valid cell is parsed twice.

I'll pull the rule into one private static helper. It takes the run of rows and the list to append to, and it returns false at the first row that breaks the rule. The helper contains no message text. Each caller keeps its own `Fail` text: the block message names only the scheme, and the hybrid message also names the tier through `labels[tier]`. That keeps the user-visible wording the same. Inside the helper I read the cell once, compare `last` against `IsEmpty`, skip the last row, and parse the others once, adding each result directly. I could have had the helper return the message or the failing index. But neither message mentions the failing row, so a boolean is enough.

The helper calls `IsEmpty` and `ReadThousandths` from a static context. `IsEmpty` looks like a plain value check, but I still need to confirm that both are declared static. If not, the helper can't be static, or those two need to become static.

Behaviour should match the old code in the edge cases. An empty row list returns true without adding anything, as the old loop did. A single row is the last row, so it must have no threshold. On failure, thresholds from earlier rows stay in `thresholdList`, but the caller returns `Fail` right away, as it did before. In the hybrid branch, thresholds from all tiers still go into the same shared list in tier order. The order of the other checks around these calls stays as it is. In the block case the `MaxBlock` count check still follows the threshold check. In the hybrid case the `MaxBlock_Hybrid` check still comes before it.

The TOU day rows have the same double-read problem. `valid` already calls `CalendarGrids.ReadTime` into `start`, and then after the failure check the code calls it again. I'll drop the second call. Because `ReadByte` and `ReadTime` are joined with `&&`, the compiler can't prove `start` is assigned when `ReadByte` fails. So `start` needs an explicit `null` initialiser. At runtime it is only used after the `!valid` guard has returned, so the null is never seen.

A test should save a block scheme whose thresholds are valid and check that `thresholdList` holds them in row order, with nothing for the last row. It should also check that these each fail with the unchanged messages: a missing threshold on a middle row, a threshold on the last row, and an unparseable threshold. For hybrid schemes, the same cases per tier should produce the tier-labelled message, and a multi-tier save should accumulate thresholds across tiers. A TOU row with a valid day ID and start time should still produce the same start time as before.